The generator's extraction code no longer builds against the current model. The procedure argument direction and standard data type enum members it refers to have been renamed or dropped. It needs to compile again and still map directions and default values correctly.

The direction mapping still switches on ProcedureArgumentDirection.Input, Output and InputOutput. The model now probably names these In, Out and Ref. I want each to map to the same ParameterDirection as before: Input, Output and InputOutput. The default branch already returns Input, so an unhandled value keeps that fallback.

The default-value helper groups Blob, Clob, Xml and Binary, all returning null. The other translators are moving Binary to Blob and Bool to Boolean, so Binary has probably folded into Blob. Clob and Xml probably no longer exist. That leaves a single Blob case that returns null. I should still check what the helper's default branch does, in case any large type survives under another name and would now land there. A test should pin the three direction mappings, and check that a Blob field yields a null default while DateTime keeps its fixed 2000-01-01 value.